The XML doc comments in the assets/resource management class carry `<returns>` tags that only restate the method's return type or its summary, such as "The new entry", "The entries", "The asset" and "The assets". They add noise without information, and they make the documentation look padded next to the parameter descriptions, which do carry meaning. I want these redundant return descriptions gone from the public methods that create or list resources, directories and assets. The summaries and parameter docs should stay as they are, and the methods' behaviour must not change.

Today several public methods in this class document their return value with a `<returns>` tag that says nothing the signature and summary do not already say. `GetAllResources` says it returns "The entries". `AddContainedResourceFile`, both `AddLinkedResourceFile` overloads and `AddResourceDirectory` each say "The new entry". `CreateAsset` says "The asset" and `GetAssets` says "The assets". In every case the summary line already states what comes back, and the return type name makes the rest obvious. The tags are filler, probably written to satisfy a habit or an analyzer rather than to inform a reader.

My plan is to delete only those `<returns>` lines and keep the `<summary>` and `<param>` blocks untouched. The parameter descriptions hold real information, such as null meaning a top-level entry, -1 meaning a new key, and an empty contained object id meaning the whole resource, so they stay. I could rewrite each returns tag into something richer, but there is nothing extra to say: the methods return the created or found object, and any failure behaviour belongs with the argument checks, not here. Deleting is the honest fix.

There is one edge to watch. If the project turns on documentation warnings for missing return docs, for example through a StyleCop rule or a doc analyzer, removing the tags could produce new warnings, or errors if warnings are treated as errors. I need to check the build settings and any ruleset before finishing. Other files probably get the same cleanup, so I should apply the same judgement there. A returns tag that carries real information, such as what null means or when an empty sequence comes back, should stay. Only pure restatements go.

No code paths change, so there is nothing new for a behavioural test to pin down. The existing tests for resource and asset creation should keep passing unchanged. The one thing worth confirming is that the build, with documentation generation enabled, still succeeds without new warnings. The generated XML doc output should simply lack the removed return descriptions.